Two local variable names in the template designer make the code harder to read than it needs to be. Where template contours are rebuilt from saved points, the contour variable is spelled "countour", a typo that shows up in searches and reviews. In the apply/save routine, the view model for the first template page is called control1VM, which says nothing about why it is special: it is the first page, whose path, name and exam settings are copied onto every other page. Please give both clearer names so the code says what it means. Behaviour must not change.

The file has two places, around the contour loading for ContourList[1], where a Contour<Point> is built on a new MemStorage. It is filled from ListPoint through a Point array with PushMulti to the back, then added to vm.ContourList[1]. In both places the local is spelled countour. It works, but it reads as a mistake, and anyone searching for "contour" gets an uneven set of hits. I want to spell it contour in both blocks. Each is a local in its own block, so renaming one cannot clash with the other, as long as neither block already has a local named contour. I'll check that before renaming.

The bigger readability issue is in the save routine. TemplateControlVMList[0] is stored in control1VM. The first page matters for several reasons. Its IsVirtualAnchor is cleared before the try. Its ExamPageCount gives the page count. Its TemplatePath and TemplateName are built from the cache dir, ExamID, PaperID and Discipline. Every page's image file names are built from its path. Its path, name, AdmissionNumCount, ExamPageCount and the anchor, barcode, composition, horizontal and ItemDirect flags are copied onto every page. It is also what SelectDiscipline.TemplateFile ends up pointing to. The name control1VM hints at a UI control numbered 1. It does not convey "the first page whose settings all pages share". firstPageVM says that directly and matches the comments already there.

I thought about other options. I could skip the local and index TemplateControlVMList[0] everywhere. That is noisier, and it blurs the intent the comments describe. The finally block already uses TemplateControlVMList[0] in its IsAutoAnchor check, but I'll leave that line alone. Changing it is not needed for the rename, and both expressions refer to the same object. A broader cleanup, like extracting the image-path building into a helper, would change structure and belongs in a separate change. This one should stay a pure rename.

The edge case to watch is the finally block. It re-parses ExamPageCount through the variable, so that use must be renamed too, or the build breaks. Since the variable is declared before the try, it stays in scope there. I'll rename every reference: the uses inside the nested try, in the page loop that saves images and copies settings, after the loop where the discipline's TemplateFile is set and IsDirty cleared, and in the finally. A compiler error for any reference I miss is the main safety net. Both names are locals, so no other file can depend on them, and nothing outside this file needs to change.

Behaviour stays the same. The order of operations is untouched, and so is the early return from the catch that still reaches the finally restoring MarkPointViewModel.scale. The same for the int.Parse that can throw inside the finally, the JPEG names with _N_Image1 and _N_Image2, and the message boxes. I am not fixing anything here, just naming.

For tests, a rename should leave any existing behaviour tests passing unchanged. If I check anything by hand, it should be that after applying a multi-page template, the XML and image files land at the same paths as before. Also that each page carries the first page's path, name and shared flags, and that loading a template still fills ContourList[1] with contours whose points keep the file order.